In the issue editor, an "All" label created fresh is never matched against the labels already in the list, because labels are compared by reference. The "All" choice therefore does not find its place or show as selected. Labels with the same values should count as equal. Separately, ticking or unticking a collaborator group in code does not update its checkbox, and it should.

Today LabelDto is a plain class, so equality is by reference. When the view model builds a new "All" label and looks for it in a list, or sets it as the selected item, the comparison fails even when every value matches. Turning LabelDto into a record gives value equality and a matching hash code without hand-written Equals and GetHashCode overrides. Records keep settable properties, so deserialization and existing initializers should still work. One edge case still needs a look: any code that puts labels in a dictionary or set and then mutates them, because the hash code now depends on the values.

CollaboratorGroupDto.IsSelected is an auto-property, so when code sets it, bound checkboxes are never told. I give it a backing field and raise PropertyChanged on set. I raise it on every set rather than only on a real change, which keeps it simple. A test should check that two labels with equal fields compare equal, and that setting IsSelected fires PropertyChanged naming IsSelected.